In the scene the player builds for the shape editor, clicking does nothing. The manipulation icons beside a selection and the buttons of the shape menu never react to the mouse, and presses and drags never reach the desktop input manager. The icons and menu buttons should be hit and recognised like those in the real editor. Each menu button should trigger its own action (delete, boolean, snapping, flip, duplicate, group, capture). The menu should open from the menu icon with its buttons laid out beside it. Without this the built editor can't be tested interactively at all.

Right now `Build` gives each selection icon and each shape-menu button a bare `BoxCollider`. It uses the default size and leaves the objects on the default layer with the default tag. The menu buttons are named `MenuButton0` to `MenuButton6` and sit directly under the `MenuControl` object. Nothing in the root's component list produces gesture events. So the desktop input manager's raycast, which probably filters on the ManipulationControls layer, never lands on these objects. Even if it did, the manager picks its action by the hit transform's name (for example "ExtrudeIcon" or "ShearIcon"), and no button carries a name it knows. With no gesture detector, there are no presses or drags to process in the first place.

I want one helper, `Control`, that gives an object everything a manipulation control needs: a collider large enough to click (6 units per side, in the icon's local space), the ManipulationControls layer, and the matching tag. I'll use it for both the icons and the menu buttons, so the two can't drift apart. I need to check that the layer and the tag are both defined in the project's tag manager. `NameToLayer` returns -1 for an unknown layer, and assigning an undefined tag fails, so the build would break noisily instead of quietly misbehaving.

For the menu, I'll name the buttons after the icons the input manager looks for: DeleteIcon, MenuBooleanIcon, SnappingIcon, FlipIcon, DuplicateIcon, GroupIcon and CaptureIcon. The control array is sized from that list rather than a hard-coded 7, so the names and the controls can't fall out of step. The menu should hang off the menu icon, which I can fetch from the shape manager's `cachedShapeUIs` dictionary under `MenuIcon`. That lookup can come back null, or the entry may not be a GameObject. In that case the menu just stays under the shapes object and keeps working. I'll set the stack points through `TrySet` at 8 units apart along negative x. That spacing is wider than the 6-unit colliders, so neighbouring buttons don't overlap and steal each other's clicks.

`IT_Gesture` joins the list of root components added once. It is the detector that passes mouse presses and drags to the desktop input manager. This has to go with the shape manager's new offsets for the extrude and raise icons, and with the input manager handling ShearIcon and the camera-facing plane for extrude and raise. Otherwise some icons would be hittable but do nothing.

A test should build the scene and check several things. Every icon and menu button should be on the ManipulationControls layer, carry the matching tag, and have a collider of size 6. The menu buttons should be exactly the seven names in order. The menu should be parented to the menu icon whenever that icon exists. `IT_Gesture` should appear exactly once under the root.